The Week Grid with Task List template's code carries dead locals. A list of font sizes is built while the template options are set up but is never handed to any option. A DateTimeFormatInfo is fetched at the start of generation and never read. They add clutter and probably compiler warnings. Please remove them without changing any option or any generated output.

In the options setup, the code builds a List<object> named fonts and fills it with even sizes from 2 to 60. Nothing that follows passes fonts into a TemplateOptionComboBox or anything else. The text-behaviour combo box gets its own inline array. Inside the generation try block, dtfi is assigned from DateTimeFormatInfo.CurrentInfo and then, as far as I can tell, never used. The work is simple deletion. I don't want to hook fonts up to a new font-size option, because that would change the template's option set and what users see. The task is cleanup, not a feature.

Before deleting, I'll search the file for any later use of fonts or dtfi, for example in a font-size option further down or in date formatting, to confirm they really are unused. Once dtfi is gone, the System.Globalization using may be orphaned. I'll check whether anything else in the file still needs it before touching it. The loop and the CurrentInfo read have no side effects, so behaviour shouldn't change. The test is simply that the build succeeds and the template shows the same options and produces the same workbook as before.